Dropping an item onto a grid list does nothing today. When a dragged item is released over the grid, the screen-position overload of InsertAt in GridItemList has an empty body, so the item is never added. The simple list handles drops, but the grid cannot take part in drag-and-drop reordering or in moving items between lists. The dropped item should land in the grid cell under the drop point, in either orientation, with scrolling and reversed positioning taken into account. A drop beyond the last item should append the item at the end.

The screen-position overload, InsertAt(Vector3, Transform), is empty, so any drop onto the grid is silently ignored. I need to turn the screen point into an item index and then hand off to the index-based InsertAt with the item's IListItem component. If the transform has no IListItem, nothing should happen. If the list is empty, the index is simply 0.

Rather than searching the existing item transforms for the nearest one, I'll run the grid layout math from ArrangeItems in reverse. That works for empty cells past the end, and it doesn't rely on items that are mid-animation. I convert the point with scrollAreaCamera into world space, then into the local space of itemsContainer. From there I use the same pitch, the standard item size plus itemsGapHorizonatal or itemsGapVertical, and the same half-item margins and centring offset across the fixed axis. Along the scrolling axis I multiply the local coordinate by -1 when reversePositioningDirection is set, add scrollAmount, and round to the nearest cell. Across the fixed axis I clamp the cell to 0 through columnsOrRowsCount - 1, so a drop just outside the band still goes into the edge row or column. Horizontal grids fill column-major (column * count + row) and vertical grids fill row-major. The formulas need to match ArrangeItems exactly, so I still need to check that the margins and centring offset agree with what it does. The final index is clamped to 0 through listItems.Count, so dropping far past the last item appends.

The test should use a small grid with columnsOrRowsCount of 2. It drops one item at a screen point inside the grid and checks that IndexOf returns the expected cell index, 5. It drops a second item far along the scroll axis and checks that it ends up at index 9. The second case confirms both the clamp to Count and that an insert past the end appends.